The market panel test checks the commodity update by comparing the whole CommodityInfo table size against a count taken before the clicks. Now that the fixture builds the market screen the way the game does, that total is fragile. The test should instead confirm that cargos 1, 2 and 3 each end up with exactly one row.

Right now the test records `seeded` from the CommodityInfo table and clicks updateCommodityBtn and updateMarketBtn. It then asserts a single row for cargoId 3 and a table size of exactly seeded + 3. The shared setup is changing. Instead of adding a bare MarketManager GameObject, it makes the real "UIScene_Market" screen through UIManager before the inventory transfer. What that screen writes to the store, or when, probably isn't fixed. So the total count ties the test to setup details rather than to what the update button should produce.

What matters is that each commodity the button manages exists exactly once, with no duplicates and none missing. So I loop cargo 1 through 3 and call Assert.Single on Rows for each, in place of the table-size check. That catches duplicate inserts, which the old total also guarded against, without depending on unrelated rows. The MarketInfo check for cargo 2, the propId check for cargo 3 and the delete step stay as they are. The setup's new assertion that FrameLoop.Errors is empty separately covers errors raised while the screens are built.